The GeVector3d type converter breaks when the machine uses a culture with a decimal comma. Writing "1.5" produces "1,5", which then splits into too many comma-separated parts, and reading fails or gives wrong values. Vectors need to convert to text and back the same way on every locale.

Right now ConvertTo formats X, Y and Z with string.Format and the current culture, joined by commas with no spaces. ConvertFrom splits the text on ',' and requires exactly three parts, throwing the Chinese-language input error otherwise. It then calls Double.Parse with the current culture. The existing comment even admits that a decimal comma breaks this. On a German or French locale a fractional value becomes "1,5", so the split yields more than three parts. Parsing also reads '.' differently from how the value was written.

I'll make both directions use CultureInfo.InvariantCulture explicitly. That way the '.' decimal separator never collides with the ',' field separator, and the text round-trips on any machine. The converter already receives a culture parameter, and honoring it looks tempting. I won't, because that culture can be one with a decimal comma, which brings back the same collision. I'll also update the comment. A test should switch the thread culture to one with a decimal comma, convert a vector with fractional components to string, assert it uses '.', and check that parsing it back gives the same vector. The three-part check stays the same.